On the barcode sales invoice form, the print-kind dropdown beside the print button does not list the print kinds the button tells apart, so "Grafik" cannot be chosen. Today an approved invoice cannot be printed graphically from this form. It should list the same kinds as the sales invoice, with a test showing a graphic print of a saved invoice.

The form's setup fills ComboBox1 with the "Barkod" and "Stok Kodu" search modes, but ComboBox13 is not filled there, and Button23 picks its print path by the kind chosen in ComboBox13. Because of that, the print kinds Button23 tells apart, such as "Grafik", probably cannot be reached from this form. I'll clear ComboBox13 in the setup and fill it with "Yazıcı", "Ekran", "Grafik", "Grafik Özel", "Kullanıcı Tanımlı" and "Kare Barkod", each passed through Sozlukde_Bul with L_LISAN, and select index 0. This follows the list the sales invoice uses. I chose a list in code over a designer list so the texts stay translated. Button23 probably compares against translated text, and that still needs a look.

The test opens the form, sets the customer through OnLostFocus, and adds one stock line by stock code with Enter. It then approves with Button7 and saves with BFis_Kaydet. After that it selects "Grafik" with FindStringExact, clicks Button23, and takes the last FR_Goster child of F_ANA. It asserts that R_VERI1 holds exactly one row, which shows the graphic print carries the invoice's single line.